Two warning-dialog methods in this file keep the localized message text in a local variable named text2. The name says nothing and makes the dialog code harder to read. The wanted result is a descriptive name for that local, with no change to which text or caption appears in the warning dialogs or how they behave.

In DisplayDatabaseSaveWarningDlg, the caption comes from FindResource("Warning") and the body from FindResource("DatabaseSaveWarningInfo"). In the serial-port error path, guarded by _isShowingSerialPortOpenErrDlg, the same pair comes from AppResourcesDic.TryFindResource using "Warning" and "SerialPortOpenError". In both places the body string sits in text2 and is passed straight to the InfoWindow constructor. The name hints at a sibling text1 that does not exist. It reads like leftover naming, and nearby code is getting the same treatment of num/num2-style locals.

I'll rename the local to warningText in both methods. It pairs with caption and says what the string is. Each variable is local to its method, so there is no clash and nothing outside the method changes. The resource keys, the InfoWindow arguments (true, true versus true, false), Owner, the startup location and ShowInTaskbar all stay as they are. I'm not extracting a shared helper, even though the two blocks look alike. They use different lookups (FindResource versus AppResourcesDic.TryFindResource) and different flags, and merging them would make a readability fix riskier. No new tests are needed beyond a build; the dialogs should behave exactly as before.